The older VMS plant struct types (VmsLibraryMessageStruct, VmsMessageLibraryStruct, VmsStatusStruct, VmsUriStruct and their collections) still refer to the namespace constant by its old `Namespaces.VmsPlant` name. The newer struct types use the lowercase `Namespaces.vmsplant` name. With two spellings in use, the project no longer builds cleanly, and there is a risk of the types landing in different XML/data-contract namespaces. All VMS plant types should refer to the one namespace constant the same way, so they compile together and serialize under the same namespace.

Right now every class in this file takes its namespace from `Namespaces.VmsPlant`. That covers three places: the `DataContract` attribute on each struct, the `CollectionDataContract` attribute on each `...Collection` class, and the `PushNamespace` calls at the start of each `Encode` and `Decode` method. The affected types are `VmsLibraryMessageStruct`, `VmsMessageLibraryStruct`, `VmsStatusStruct` and `VmsUriStruct`, plus their list types.

The newer struct types in the same `Opc.Ua.vmsplant` namespace use `Namespaces.vmsplant` in the same three kinds of places. Those are `VmsDimensionStruct`, `VmsCoordinatesStruct` and `VmsJsonArrayMessageLibrary`. So the project now expects the namespace URI constant under the lowercase name. This file is the odd one out and probably refers to a constant that no longer exists under its old capitalisation. The fix is to point everything here at `Namespaces.vmsplant`, so the whole family of types shares one reference.

One alternative is to keep both names by adding a `VmsPlant` alias to the `Namespaces` class. I don't want that. It leaves two spellings for the same thing. It also invites the alias and the real constant to drift apart. And it would likely be lost whenever that class is rewritten from the model. Renaming the references here is mechanical, touches only identifiers, and makes this file read exactly like its newer siblings.

The important edge case is the value behind the name. The `DataContract` and `CollectionDataContract` namespaces decide the XML namespace of serialized objects. The `PushNamespace` calls affect how the XML encoder qualifies field names. If `Namespaces.vmsplant` holds the same URI string the old constant held, nothing changes on the wire and existing clients keep working. If the URI itself changed, every XML-encoded value of these types changes namespace. That would be a compatibility break worth calling out. I need to check the `Namespaces` definition to confirm which case applies. Attribute arguments also require a compile-time constant, so `vmsplant` must be a `const string`, not a static field. The newer files already depend on that, so it is probably fine.

Beyond this file, I need to search the rest of the project for any remaining `Namespaces.VmsPlant` references. Likely places are the node manager, server setup, and any code that registers or looks up namespace indices by URI. Each of those needs the same rename, or the build will still fail. Binary encoding uses numeric node ids resolved through the namespace table, so whatever registers the namespace URI on the server side should use the same constant.

A test should round-trip each of the four struct types through the binary, XML and JSON encoders and check field equality afterwards. For `VmsStatusStruct`, that includes its enumerated `Status` and `DateTime` fields. For `VmsMessageLibraryStruct`, that includes the nested `VmsLibraryMessageStruct` array. A second test should read the `DataContract` namespace off these types and off `VmsDimensionStruct`, and assert they are identical. That guards against the two groups of types diverging again.